The room-visit analytics event still talks to the old client: the old analytics manager, room and room-settings singletons, the network time manager, the entity client, the global event bus, and the old screenshot-action and social-link enums. None of these exist in the current client any more, so the event no longer builds and room visits go unreported. Please port it to the current room, time, entity and signal APIs. It should keep reporting exactly what it did before: time spent, furniture count, language, home flag, message, whisper, emote, screenshot and social-tap counts.

Today BeginTracking reads everything from the old singletons. It takes the room id from Room.instance and the creator language from room.creatorLanguage. The home flag comes from RoomSettings.instance.HomeRoom, the start time from NetworkTimeManager.instance.server_time, and the furniture count from EntityClient.Instance.tracking. It subscribes its five handlers through the static Events bus. EndTracking mirrors this and adds the RoomSettings home interaction and a re-read of furniture through EntityClient and RoomManager.SceneLoader. The handlers switch on RoomHelper.ROOM_CAMERA_ACTION and SOCIAL_LINK_TYPE and read lower-case fields such as signal.text, signal.isWhisper and signal.name. The current client has none of these, so this is a port. The counting logic itself stays as it is.

I map each dependency onto the current model rather than adding shims for the old names. Room.Current replaces the room singleton, and its Info carries Language and IsHome, so the 2D branch reads both from room.Info. The home interaction moves onto Info as homeInteraction, with CompleteVisitInteractionWithTime closing it once. Furniture now comes from room.Entities.ItemCount, which counts the Furniture entities. For time I use TimeManager.ServerTime, which is seconds since the Unix epoch as a double. That keeps time_spent_minutes as seconds divided by 60, and the clamp for a clock going backwards keeps working unchanged. The base class's AddSignalListener and RemoveSignalListener replace Events.Subscribe and Unsubscribe. I keep the five pairs exactly symmetric, because that pairing is what stops handlers from counting after the visit ends.

The enums need care. RoomScreenshotActionType has RoomScreenshotOpened, which takes the place of SCREENSHOT, and it gets a None value so the ignore cases still line up. Save, share and post map to SaveTap, ShareTap and PostTap. For social links I switch on fbs.user's SocialLinkType via tapEvent.Type, and that enum needs Photo, Facebook, NamePhoto, RoomCode and MiddleCode so every old case still exists. The default branch still throws ArgumentOutOfRangeException, and SocialLinkType also has members such as Spotify, Playlist, AppleMusic and Custom. Whether those can reach this handler still needs a look.

For the droplet id, the id value is now the room's string Id. I parse it with ObjectId.Parse and call ToString before dropping the first eight characters. A non-ObjectId id under a DROPLET address would fail at the parse, so I should confirm that droplet rooms always carry ObjectId ids. In EndTracking, the null check that used to guard EntityClient now checks Room.Current. The home-interaction read through Room.Current.Info runs before that check, though, and Info can be null. That ordering deserves a second look while I am here. The old SceneLoader and loader checks become RoomManager.Instance.Room and instance.Controller.

Other files move with this. They include EntityMetadataRoom built on Room, the new ItemCount, ServerTime, HomeInteraction, and IdentityLookup over the item descriptors. Emote usage now reads signal.EmoteId, chat reads Text and IsWhisper, and AnalyticsManager.Instance supplies coreLoadDuration.

Tests should check several things. Each screenshot action bumps only its own counter, and None and RoomScreenshotOpened bump nothing. Twitter, TikTok, Instagram and Snapchat taps land in their counters, while the ignored types leave every counter alone. Whispers and ordinary messages are counted apart. A 90-second visit reports 1.5 minutes, and a server time earlier than the start reports 0. After EndTracking, further signals no longer change any counter. A non-2D room sends at once, without the emote summary.